Push notifications get rescheduled twice whenever the app goes to the background, once for pausing and once for losing focus, and each time everything is cancelled first. Scheduling should happen once per trip to the background, with simpler sender code.

Right now PushSender reacts to both OnApplicationPause(true) and OnApplicationFocus(false), and both call ScheduleMessages. That helper cancels all notifications, returns early if there is no Player.Current, and otherwise asks every ISender entity for its PushMessage. On most platforms going to the background raises both callbacks, so the cancel-and-reschedule work runs twice for one event. I'll keep only the focus handler. It returns when focus is gained, and on focus loss it cancels all notifications and schedules the messages inline, so the separate static helper goes away. Some platforms may pause without a focus change, so I'll confirm per platform that focus loss alone always fires.

The other files I'm changing drop their Player.Current null guards on the assumption that a player is always loaded. So I'm not keeping the guard here either. I still need to check that PushSender never gets focus events before a player exists. A test should check that losing focus cancels and reschedules exactly once, and that regaining focus schedules nothing.